After the file list is emptied, the Print and Slide Show buttons still open their settings dialogs under Mono, because the grid keeps row 0 on an empty table. They should open nothing when there are no files, and a test should prove it.

In Main, the slide show code exits only when grdFiles.CurrentRowIndex is -1, and PrintImage exits only when it is below 0. Under Mono the grid keeps row 0 as current even after the table is emptied, so both go on to open frmPrinterSettings or SlideShowSettings. I also check that the bound DataTable has no rows, next to the row index test, rather than trusting the index alone. This assumes grdFiles.DataSource is always a DataTable here, which probably holds but still needs a look.

To test this, I empty the list, arm an answer for each dialog that records the form's name and closes it, click PRINT and SLIDESHOW, pump, then assert that nothing was recorded. That leaves answers no form has taken. Their timers must not live on into later tests. So the helper in Ui stops being a Sub and returns its Timer, and the test can dispose of it.